In the video configuration tree, a user with only read permission on video servers can still create, delete and copy entries. Only drag-and-drop is restricted to users with write permission. Create, delete and copy should follow the same rule as drag-and-drop and be available only to users who may change video server configuration. Otherwise read-only users see, and can use, editing actions they should not have.

Today the visitor for the video configuration tree gates IsCreateEnabled, IsDeleteEnabled and IsCopyEnabled on RightType.VideoServerRead. Both checks use that right: EntityRightCombinationValid and CurrentUserHasRight. IsDragDropEnabled, two lines below, already uses RightType.VideoServerWrite. So the cause is simply that the wrong right was passed to the three mutating actions. Anyone who can view the tree can also modify it. The fix is to pass VideoServerWrite to both calls in each of the three properties, which mirrors the drag-drop expression exactly. I am keeping the existing two-part check as it is and not folding it into a shared helper. That keeps the change small and matches the style of the surrounding properties. IsMultiEnabled stays at true, because multi-selection is not itself a modification. I should probably check whether the delete handler further down re-checks rights on its own. If it does not, the property is the only gate.

While I am here, I want to fix the comment near the delete confirmation. It claims the checkbox starts out as AskDelete, which is always true. That does not match how the dialog behaves: the checkbox shows unchecked, and the dialog only returns its state. Checking the box then turns the prompt off. The code beneath the comment stays as it is. A test should pin down two cases. A user with read but not write permission gets false for create, delete and copy. A user with write permission gets true for all three, provided the entity-right combination is valid.